In the gem spawner script, the click counter is called `num` and the random position for the spawned gem is called `v3`. Neither name says what the value is for, so anyone reading `Update` or `InsGem` has to trace the code to understand it. Rename them to say what they hold, without changing behaviour.

`Update` adds one to `num` on each left mouse press. When `num` equals 10, it calls `InsGem` and sets `num` back to 0, so every tenth click spawns a gem. In `InsGem`, `v3` is a random point with x and y each in the range -2 to 2 and z at 0. It is used only as the destination passed to `DOJump`. I will rename `num` to `clickCount` and `v3` to `jumpTarget`, because those names describe the role each value plays. The existing comment about every tenth click already states the intent, and the new names now agree with it.

Both are private: `num` is a private field and `v3` is a local, so nothing else in the project should refer to them. `num` is not serialized, so no saved scene or prefab data depends on its name. The public `parent` and `gem` fields stay as they are, so inspector assignments are not affected. This is a pure rename. Spawn timing, the scale tween, the random frame index and the jump arguments should all behave exactly as before. A quick check in play mode is enough: the tenth click should still spawn a gem, and the counter should reset after it.